The cellar contract's intro event now ends differently: after the first reply, the reply's own line stays on screen with a choice that closes the event. The quest job tests still press one key and expect the event gone, so they go on with the event open and break.

The tests should step through that extra choice. Two things are also missing from coverage. The journal entry should show that the campaign expires after a span of roughly the campaign's years. The contract popup should show the contract's description, which ends with "Expect Undead." Both are player-facing text that could regress silently.

Today the quest tests run SE.ContractCellarRatsIntro and press "key 1" once. They then assume the event is closed and go on to click the world map's andilon_undercity site, or to open the journal. The event data has changed, probably along with the other dungeon events that now keep their last line on screen with a "Move on." choice. That means one key press only picks the reply, and the event stays open over the map. The fix is a second "key 1", both in the travel helper ToTheMerchantOfTheContractsDungeon and in the journal test. The dungeon and world map tests need the same extra close, so the intro's new shape is handled consistently everywhere. I could click the choice by path instead of pressing a key, but the surrounding steps already use key presses for event choices, so a key press keeps the sequence uniform.

While I am in the journal test, I want to pin down the campaign's expiry text. The current sequence folds away the first category and then picks the contract, so it never looks at the campaign entry itself. I will first open the journal and click the title inside the first dropdown instance, QuestCategoryDropDown(Clone)#1. I take that to be the campaign entry, but I still need to check this against how the indexing works. I will then match LocationAndExpirationText against "Campaign expires in" followed by a four-digit day count starting with 3. Years measured in days land in the thousands, and a regex with a leading-digit bound is loose enough to survive small date changes. After that the original fold-and-pick steps run unchanged.

One edge case is that the journal's HUD click now happens inside the Screen call, so it must not be repeated in the loop that follows. I drop it from that loop. The collapse click assumes the journal panel stays open after reading the expiry. That needs checking when the test runs.

For the contract board I add an assertion on the button's Description line, giving its full text, next to the existing Name check. This catches drift in the contract's data text, and it ties in with the new data tests that expect undead foes in the crypt.